The message-building code that writes the configuration block (the pump count plus pump, price pole, tank gauge, EPT and WP ids) casts values to byte that are probably already bytes. The redundant casts raise analyzer noise and make it hard to tell where a real narrowing happens, which matters in a byte-level protocol encoder. Remove the needless casts from both config-building routines while keeping every real narrowing conversion. The bytes written must stay exactly the same.

Both routines that serialise the device configuration follow the same pattern. They write a section tag, then a count, then each element's id passed through Dca. Every id is wrapped in a (byte) cast before it goes to Dca, and cfg.FpCount is cast to byte before it is stored in data. The counts for Pps, Tgs, Epts and Wps come from .Length, which is an int, so those casts do real narrowing. The casts on FpCount and on the Id properties look like leftovers.

I am changing nothing outside this file. For the uncast code to compile, FpCount and the Id members of the pump, price pole, tank gauge, EPT and WP entries must already be byte, or Dca must accept their type and return a byte. I need to check those declarations and Dca's signature before relying on this. If some Id turns out to be int, dropping its cast either breaks the build or quietly picks a different Dca overload, and the second is the risk I most want to rule out. If the types check out, the casts are identity conversions, and removing them leaves the emitted bytes unchanged.

I am deliberately keeping the (byte)cfg.X.Length casts. Those are genuine int-to-byte truncations, and leaving them alone makes each remaining cast a marker of a real conversion in the protocol. I am also not switching the FpCount write to use cfg.Fps.Length as the other sections do. FpCount may differ from the array length on purpose, and changing that would change behaviour, which is outside this cleanup. The same edit applies to the pump, price pole, tank gauge and EPT loops in both routines, and to the WP loop in the first one. The second routine has no WP section in the lines I am touching, and I leave it that way.

Since the behaviour should be identical, the useful test is a byte-for-byte comparison. Build a configuration with several entries in each category, including an id large enough to exercise Dca's encoding. Serialise it with both routines and assert the output buffers and final positions match what the current code produces. A configuration with empty arrays should still skip each section exactly as it does now.